In the Ring of Flamelord proc handler, the local that holds the damage of each bolt is named `element`. That name is misleading, because the ring fires bolts of three elements and the value has nothing to do with which element a bolt is. Rename it so it reads as the per-bolt damage it is. Behaviour and the log output must stay exactly as they are.

Right now the handler takes a share of the hit's total damage (`BoltShareOfHit`). When the wielded weapon is a staff, it raises that to a share of `SkillAttacks.Matk(p)` if the matk share is larger. It returns early when the result is zero or below. Otherwise it sets `_busyUntil`, logs the count of `BoltsEach * 3` bolts with the value, shows the "Flamelord" text and starts `Shower` with that value. The comment above it already speaks of this as the value per bolt ("Nine bolts of 20"), and `Shower` takes it as `each`. Calling the local `element` sits badly next to the comment about three elements, and a reader could take it for an element index or kind.

I'll rename it to `perBolt` everywhere it appears in this method: the assignment, the staff `Mathf.Max`, the `<= 0f` guard, the interpolated log string and the `Shower` call. I won't rename `Shower`'s `each` parameter. It is local to that coroutine and reads well enough. The log format `{…:0.#}` stays the same, so log text doesn't change. This is a pure rename, so no test should need updating. Any existing check on the log line or the bolt damage should still pass.